Each screen test class keeps its own private copies of the same helpers: opening a screen by action id, clicking a button, and filling a box so that its bindings take the value. The copies have already drifted. The statistics tests' Fill handles combos and text. The claim tests' Fill handles text only. The voucher tests' Put also handles lookup and date boxes. The statistics tests should use the one shared set of screen helpers, so that every test fills a field the same way and a fix to one helper reaches all of them.

StatisticsTests defines three private statics. Open clears HostFixture.Messages and calls Host.Open with a null opener and ActionMode.Normal. Click finds the button through HostFixture.Field and calls PerformClick. Fill sets SelectedValue when the control is a ComboBox and Text otherwise, then calls WriteValue on each of the control's bindings. ClaimTests and CwVoucherTests each carry close variants of these. A shared static class now holds Open (with and without an opener), Click, F, and the opener stub. I delete the local copies here and pull the shared ones in with a using static, so the call sites keep their short names.

The only real decision is what replaces Fill at each call. txtCURRENCY_CD is a combo filled by value, so it goes to Put, which sets SelectedValue on combos as the old Fill did. dtbSTAT_DAY_DATE is the harder case. The old Fill set its Text to "2024-03" or to an empty string, because the value was a string and the control is not a ComboBox. Put probably sets Value directly on a DateTimeBox, and handing it a month string or an empty string is not the same as typing. So I use Enter for that box, the text-and-leave helper that ClaimTests' Fill also becomes. Whether dtbSTAT_DAY_DATE really is a DateTimeBox is worth confirming. Either way, typed text keeps the old behaviour. The direct SelectedIndex = -1 on the currency combo stays as it is.

Open(string) in the shared class goes through Open(null, action), which matches what the local copy did, so the message clearing before each screen still happens. With the helpers shared, I need to check that no local names remain in these files that would clash with the statically imported ones. The COSCOCFW.Windows and dramenix.host usings can go here because nothing left in the file uses them. The existing tests are the check: the query fact and the "CM01501" message pair should behave exactly as before.